The BACnet scheduler and calendar editors, the calendar item dialog and the HS discovery form read their tooltips, combo box labels and message box texts through a bare `Resources` name. Whether that name reaches the project's own localized string table depends on which other `Resources` type or namespace happens to be visible from each file. That makes these forms fragile to build and risks showing the wrong text or none. Every one of these lookups should point unambiguously at the project's own resource strings, so the UI text stays correct and localized.

In the scheduler editor, `SetCustomTooltips` assigns dozens of tooltips from `Resources.*` entries such as `tooltip_sched_addSched`, `tooltip_cb_schType` and `tooltip_timeValue_fromTime`. The month combo setup appends `Resources.calendar_oddMonths` and `Resources.calendar_evenMonths`; per the comment there, these land at indexes 13 and 14, which LoadExceptionConfiguration uses for odd and even months. The limit checks against `MAX_SCHEDULES`, `MAX_EXCEPTIONS` and `MAX_TIMEVALUES`, and the duplicate name and instance validators, show `MetroMessageBox` texts taken from the same bare `Resources` class.

The weak point is the unqualified name itself. Inside `QuameTix.Protocols.BAC.Internal` and `QuameTix.Protocols.HS`, the compiler resolves `Resources` through the enclosing namespaces and the using directives. If another `Resources` type or namespace is visible, perhaps a shared or OEM resource class pulled in elsewhere, the reference becomes ambiguous or binds to a class that lacks these keys. I read the intent as "the project's generated Properties resources". Writing `Properties.Resources` says that directly and stops depending on whatever else is imported.

I could add a using alias `Resources = ...Properties.Resources` at the top of each file. That keeps call sites short, but the alias is only as reliable as the using list around it, and it still needs the fully qualified target spelled out per file. I could also rename whatever else is called `Resources`, but that reaches beyond these forms. Qualifying each call site with `Properties.` is mechanical and local, and a reader sees the source of every string. So I qualify every occurrence and leave the surrounding logic exactly as it is: the same keys, the same owners (`this.TopLevelControl`, `this`, `Application.OpenForms[0]`), and the same buttons and icons.

A few things need care. `Properties.Resources` is itself found by walking outward from the file's namespace, so I need to confirm it reaches the intended generated class from both the BAC.Internal and HS namespaces, and that this class defines every key used here. That includes the format strings `frmDiscoverHS_Text` and `tooltip_hsScanStart`, which are passed to `string.Format` with `JalvirixHs.GetHSHIName(_isHitachi)`. The odd and even month entries must keep their append order right after month 12, so indexes 13 and 14 still mean what LoadExceptionConfiguration expects. The HS form also has `SetOEMResources`. That is probably a separate mechanism, and I won't touch it until I've looked at what it reads.

The same substitution belongs in the calendar item settings dialog, which casts each control to `Control` when setting tooltips, in the calendars editor, and in the HS discovery form's tooltips and scan warnings. Other forms probably use the bare name too and need the same treatment, so I'll search the project for remaining unqualified `Resources.` uses. After that, some using directives may become unused and can be removed, but each needs checking before it goes.

For testing, the project has to build cleanly with no ambiguity errors. On the scheduler form, the tooltips on representative controls should match the expected localized strings. The month combo should hold the odd and even month labels at indexes 13 and 14. Hitting the schedule, exception and time-value limits should show the right messages, and so should entering a duplicate name or instance. Switching the UI culture should still pick up the translated texts.